In GlobalPath, two private names are misspelled. The vendor settings path constant is written with a tripled "T" (SETTTING), and the coroutine that loads configuration from StreamingAssets is called "StreamAssests". These typos make the code harder to search and read, and they tend to get copied. Please correct both spellings. Loading behaviour should stay exactly as it is.

The vendor settings path is stored in PATH_VENDOR_SETTTING_INI, which points at persistentDataPath plus "/vendor_settings.ini". The coroutine that reads configuration through WWW from StreamingAssets is init_global_at_StreamAssests. Neither name matches the Unity term it refers to, so a grep for "SETTING_INI" or "StreamingAssets" misses them. I'm renaming them to PATH_VENDOR_SETTING_INI and init_global_at_StreamingAssets. The path string and the method body stay the same.

Both symbols are private static, so the only references should be inside this class. The constant is used where ini_setting opens settings.ini and then vendor_settings.ini, and the coroutine is started from the mbr != null branch. I'll update both call sites. Since the members are private, no other file should need edits, though I'll still run a project-wide search in case anything reaches them by reflection or string name.

The open order stays the same: settings.ini first, then vendor_settings.ini. The file name on disk is unchanged. The XML doc comment on the coroutine still says "stream assests", and I could tidy that separately. There is no behaviour to test. The check is that the project compiles and that init still starts the StreamingAssets coroutine when a MonoBehaviour is supplied, and falls back to init_global_at_BasePackage when it is not.